Two comments in this plug-in carry internal tracking numbers (#156 and #31450) glued to their explanations. Those numbers mean nothing to someone reading the code now. The comments should keep their plain-language explanation and drop the reference numbers, with no change in behavior.

In DataChanged there is a switch on the upper-cased field key. The cases FSAFEPARAM and FSAFESTOCKQTY sit under a comment saying that when the continuous-flow guardrail parameters or the safety stock change, the estimated order quantity should be recalculated. Further down, where RealApplyQty and RealApplyBaseQty are filled and checkSql against T_DE_TENTHOUSANDQTY is built, another comment explains that the per-thousand consumption is recorded before rounding. Each comment starts with a "#number" prefix. The numbers are probably old issue IDs, and nothing in the comment explains them.

I'll delete only the prefixes and leave the Chinese explanations word for word, because they still describe what the code does. I won't rewrite or expand them, since that would widen a comment-only cleanup. Other "#number" comments elsewhere in the project might deserve the same treatment, but that needs a separate look. This edit touches only comments, so compiled behavior stays the same and no new test is needed beyond checking that the build still succeeds.